Saving this bias message to XML and loading it back is unreliable. The timestamp is written and read using whatever culture the machine happens to run under. A file saved on one machine can fail to load, or load the wrong date, on a machine with different regional settings. Sub-second precision is also lost. The timestamp should survive a save and load intact, down to the fraction of a second, on any machine. This should match the fix being made to the other unit messages.

Today `WriteXml` emits `TimeStamp.ToString()`, which is the current culture's general date/time pattern. `ReadXml` reads it back with a bare `DateTime.Parse`, also under the current culture. The existing comment already admits that the round trip only holds under the same culture. Day/month order, separators and AM/PM markers all vary, so a file written under one locale may fail to parse or misread under another. The default pattern also has no fractional seconds, so ticks below a second are silently dropped.

I'll write the timestamp with the "o" round-trip format under `CultureInfo.InvariantCulture`. I'll read it with `DateTime.Parse` using the invariant culture and `DateTimeStyles.RoundtripKind`, so both the full tick precision and the `Kind` come back. The existing comment describes the old behaviour, so I'll replace it with one that states the new contract.

Some sibling messages add a fallback that tries the exact "o" format first and then falls back to a current-culture parse for older files. For this message I'm parsing strictly invariant. Any already-saved XML in a non-invariant format may therefore no longer load, and that still needs a look. The same edit is going into the v4 and v5 variants of this message, and the same write format into the other U2H messages, so the XML format stays consistent across them.

A test should cover three things. First, write under one culture, such as de-DE, and read under another, such as en-US, and check the result. Second, assert that the ticks are identical, including sub-second values. Third, check that Utc, Local and Unspecified kinds each round-trip their `Kind`. Local values will carry an offset and come back converted to the reader's local time.